In the Zone 1 mission generator, the local variables that hold the lower and upper bounds for how many zombies a generated level spawns have cryptic abbreviated names, mnz and mxz. Anyone tuning mission difficulty has to decode them. They should have readable names, with no change to the zombie counts, difficulty or any other generated mission data.

Right now MissionsZone1 computes two integers by lerping over levelN/100, one from 1 to 5 and one from 2 to 8. It then passes rand.Next(mnz, mxz + 1) as the zombie count to the Mission constructor. The comment above already calls them the range of zombies, but the names mnz and mxz do not say that. I am renaming them to minZoms and maxZoms. The rename is purely local, so no other file refers to these locals. The same kind of tidy-up is going into several other classes, for example currlevelPoints to currLevelPoints and str to parts.

Behaviour must stay identical. Both Lerp calls, the float division, the (int) truncation and the inclusive upper bound through maxZoms + 1 stay exactly as they are. I am not touching the Intro/Easy threshold or the level numbering either. Since nothing changes at runtime, a test only needs to confirm that missions generated from the same seed give the same zombie counts as before, at levelN 0 and 99 for example.